In the DDPO V005 validation, the row-B checks on name/surname and tax number still report their failures at the old "Error" severity. The rest of the validators are moving to a Critical/NonCritical scale, and mandatory-data failures there count as critical. V005 should do the same, so that a missing or malformed name or tax number is handled consistently as a blocking problem across all form versions.

Right now the row-B loop in V005 adds property errors with ErrorType.Error in five places. For NameSurname, it flags a null value, or a value shorter than 5 characters. For TaxNo, it flags a null value, a value shorter than 8 characters, and a value that fails NumberValidator.ValidateDS (the modulo-11 check). The length and checksum checks are independent, so a short invalid number produces two errors. That behaviour stays the same. Only the severity changes: each of these five becomes ErrorType.Critical. The same checks in DDPO V002 and DDD V002, and most of them in the shared helper, are being moved to Critical, and warnings there become NonCritical, so leaving V005 on Error would make it the odd one out. I keep the messages, property names and conditions exactly as they are.

Anywhere else in this file or project that still uses Error or Warning probably needs the same treatment. It is also worth checking whether those enum members are going away, because any missed spot would then fail to compile. Consumers that filter or count by severity need a look too. Tests should pin down that each failing case produces the same message on the same property with Critical severity. They should also check that a short TaxNo with a bad checksum still yields both errors.